Arbitration and SARFAESI register pages have entry grids whose rows must be stored with each record version and brought back when a version is shown. Right now the base register can only store and show the page's flat record fields. Grid rows get lost between maker and checker.

Today the base register class in OM_INTACCTS stores a version through FnInsert. It builds a column and argument list, starting with RecStatus, OprtnTag, MakerId and MakerDate, from the page's dataset table. It shows a stored version through ProcShow, which copies every matching column of the stored row into the page's record. Both are Private, so a register that also has child rows per version cannot hook in. Its only options would be to copy the insert and show logic or to branch on grids inside the base class.

I'd rather make both methods Protected Overridable and leave their bodies alone. A grid-aware subclass can then do its own work around MyBase.FnInsert: clear the grid XML fields first, then write its child rows against the returned HDU_PK_ID. It can also call MyBase.ProcShow and then rebuild the grid XML. Plain registers keep behaving exactly as before. A test should save a register with grid rows and have the checker approve it. It should then confirm that the shown version carries the same rows, and that a register without grids still stores and shows unchanged.